Today the Application Server's local Windows account is always created with a fixed default password, whatever is entered at setup. Administrators need to choose that password themselves during setup, and the setup should use it when it creates the account, keeping the default only when nothing is given. The chosen password must not end up in the setup log, which today records the setup parameters read from the registry.

The parameters class reads the setup values from the registry key under SOFTWARE. It loops over SETUP_PARAMETERS, stores each value and adds "name=value; " to sbInfo, which becomes the Info string that goes to the log. A few values sit outside that loop and get their own properties: StorageDir and LastProductUpdateDate. The account creation in the tools class calls CreateLocalWindowsAccount with DEFAULT_USER_NAME_APP_SERVER and DEFAULT_USER_PSWD_APP_SERVER, so there is nowhere for a typed password to get in.

Adding the password to SETUP_PARAMETERS would be the obvious route, but every entry there is written into Info, and Info goes to the log. So I read it the way StorageDir is read: a separate constant, VALUE_APP_SERVER_USER_PASSWORD, with key.GetValue defaulting to string.Empty, exposed as AppServerUserPassword. It also has to be cleared with the other plain properties in the reset chain, so a missing key leaves it empty and not null. In the account creation I fall back to DEFAULT_USER_PSWD_APP_SERVER when the property is empty, so installs that don't supply a password behave as they do today. Whatever writes the registry value from the setup UI still needs a look, because this code only reads it.

A test should put AppServerUserPassword into the registry, load the parameters, and check that account creation passes that exact password to the net tool, for example by recording the arguments of a stub "net" placed on PATH. A second useful check is that the password does not appear in Info.